Shortcuts created by the launcher come out wrong. The trimmed shortcut interface lists only the members the launcher sets, so calls through it do not reach the intended COM methods. The right properties, such as the target path and working directory, should be set, and saving should really write the shortcut file. All of this should work without pulling in a full interop assembly.

Right now IWshShortcut declares only the properties the launcher uses, plus the save call. The managed-to-COM binding goes by vtable position, not by DispId. Every member left out therefore shifts the ones after it to an earlier slot. A setter for TargetPath or WorkingDirectory probably lands on some other property's accessor, and the final call probably never reaches Save at all. The DispId attributes do not help here, because they only matter for IDispatch calls.

The header comment suggests the alternative of referencing the full interop assembly, and I want to keep avoiding that. Late binding would work, but it gives up the typed cast on CreateShortcut's result. So I am inserting dummy methods named _VtblGapN_C, where C is the number of slots they hold. The counting has to be exact. FullName is get-only, so it takes 1 slot. Hotkey and IconLocation each have a getter and a setter, and RelativePath has only a setter, so together they take 5. WindowStyle takes 2, and Load takes 1. I will re-check each gap against the object's interface order. A test should create a shortcut, read it back through a separate object, and assert the target, the working directory and the other properties the launcher sets. It should also check that the .lnk file exists on disk after the save call.